The helpers that the mini game scene builders share (the game camera, the loader back to scene 2, and the sound and text arrays) are being regrouped under clearer names. The Flappy scene builder still calls the old ones. It needs to keep compiling and keep building the same scene.

Flappy currently starts by calling KameraIgrice to get the game camera. Later it calls LoaderIgrice to get the inactive Loader object, which the end screen turns on. The shared definitions of KameraIgrice, LoaderIgrice, ZvuciIgrice and TekstoviIgrice are leaving the common scene-building code. WatchOut, Jumping and CatchTheCake are switching to KameraZaIgru, LoaderZaIgru, ZvuciZaIgru and NatpisiZaIgru. Once the old helpers are gone, Flappy's two calls stop compiling. So I point them at KameraZaIgru and LoaderZaIgru. I am not keeping the old names as aliases, because two names for one helper would drift apart. DugmadIgrice stays where it is, so nothing else here is touched.

I still need to look at where the new helpers are defined. I want to confirm they keep the old behaviour: a "Main Camera" that is orthographic, tagged MainCamera and placed at z -10, and an inactive "Loader" carrying LoaderMiniIgre. A test should build the Flappy scene and pin exactly those properties, and also check that the end screen's loader field points at that Loader object.